When an invoice is created from an order containing configurator items, every child line that refers to a configurator parent gets its own copy of the parent row. If a configurator has three components, the invoice shows the parent article three times, each directly above one child. Those extra parent rows each carry the order's quantity and prices, so the invoice is cluttered and can show the parent more often than it was ordered. Each configurator parent should appear only once per invoice, with all of its children pointing to that single parent row.

The loop over rechnung.Rechnungspositionen numbers rows with posSort starting at 1. For each line whose order position has a positive KonfigVater, it loads the parent order row through TAuftragPosition.GetById and checks that it belongs to the same order. It then builds an invoice row for the parent from the order data: quantity, prices, EkNetto, tax key and class, and weights set to 0. That row takes the next Sort so it sits above the child. Its Id goes into tRechnungsPositionKonfiguratorvaterId, and the child's KonfigVaterRechnungPos is set from that value when it is positive. Nothing records that a parent row has already been inserted, so a second or third child of the same parent repeats the whole block and inserts another copy of the parent.

The fix is to remember, within this call, which order parent already has an invoice row. I'll keep a Dictionary<long, int> keyed by the parent's order row id (KonfigVater.Value) that holds the invoice row id. The existing condition gets one more check: if the key is already present, TryGetValue fills tRechnungsPositionKonfiguratorvaterId and the insert block is skipped. The child then takes the existing id through the unchanged assignment further down. After a parent row is inserted, its id is stored in the map. The map lives only for this invoice, which matches the existing comment that numbering starts at 1 and ignores rows already in the table.

Querying the invoice positions from the database to find an existing parent row is another option, but it would cost a round trip per line and is not needed. This code already never reads existing rows, and every parent row in question is created in this same loop. Keying on the order row id rather than the article is necessary, because two separate configurators of the same article must still get separate parent rows.

Edge cases need care. The first child still places the parent directly above itself, but later children of the same parent no longer have it directly above them. If other lines come between the children, the parent stays above the first child only. I accept this, because the link is made through KonfigVaterRechnungPos and not through Sort, and I'll update the comments to say so. If inserting the parent throws, the map entry is never written, so the next child tries again. That matches today's behaviour inside the try block. I should check whether the cross-order case fails before the map is written; it probably does, since the write comes at the end of the block. The KonfigVater.Value lookup only runs after the positive check has passed, thanks to short-circuiting, so a null parent reference never dereferences.

A test should create an invoice from an order with one configurator parent and several children. It should assert that exactly one parent invoice row exists and that every child's KonfigVaterRechnungPos equals that row's id. It should also check that two distinct parents in one order produce two parent rows, and that Sort values stay unique and increasing.